Sending a malformed OCL expression to the JSON Query endpoint (for example `Customer.allInstances->` with nothing after the arrow) returns the parser's own text, such as "Unexpected end in expression", in the response body. Callers should instead get a standard service fault. That gives a uniform failure signal that clients can handle, and it keeps parser internals out of normal query results.

Today the J21 step of the integration test queries `Customer.allInstances` through the Query endpoint and checks that Bob's Name, Age and Vip come back. It then appends `-%3E` to make a dangling arrow and asserts that the body contains "Unexpected end in expression". So the current service catches the OCL parse error and puts its message straight into the JSON payload, as if the query had worked. The wanted behaviour is for a bad expression to come back as a fault, so the service code that builds Query responses has to let the error out as a service fault and not serialize the message. That code is probably in another file and still needs a look.

I am looking for "InternalServiceFault" rather than any particular parser wording, because the fault contract is what clients can rely on. I have to make sure the `Json` helper still returns the body on a fault status and does not throw. The good query, the Update of Age to 42 with its database check, and the "Not Authenicated" check on a wrong password must pass unchanged. The test should pin down only that a malformed expression produces that fault.